When the save file is malformed, for example cut short while it was being written, opening the menu fails partway and the rest of its setup is skipped. Settings are also saved only on quit, so changes are lost if the system ends a paused app. The menu should open with default settings and then write a complete file.

Right now, when the menu's Start finds saved data, it calls DeserializeObject on it and assigns the fields from myData with no protection. A truncated XML file makes the deserialization throw, and whatever Start would do after that never happens. The banner setup is one example; the test expects its "AdMob: createBanner" log line. I can't stop a file from being cut short mid-write, so the load has to tolerate it. My plan is to wrap the deserialize-and-assign block in a try and catch InvalidOperationException, since that is probably what the XML serializer throws on bad input. The defaults, such as Sound being on, stay in place, and Start carries on. I'd rather not catch every exception, because that could hide real bugs.

The second cause is saving. OnApplicationQuit is the only place that saves, and a paused mobile app can be killed without ever getting that call. I'll add OnApplicationPause and have it call OnApplicationQuit when pauseStatus is true. That way the save logic lives in one place. The test should truncate the file, check that the Sound default holds and the banner log appears, then quit and check that the file ends with </userdata> and contains soundOnOff 1.